The team enum (eTEAMID) is referred to by a mix of names across the client, such as RED, BLUE, ENEMY, FRIEND, ATK and TEAMID_1. The project is standardising on WEST_TEAM, EAST_TEAM and NULL_TEAM. The telop render-test component still defaults its narration, respawn and BP-over teams to RED. Those defaults should use the unified name and still preview as the red side.

CRenderTestTelopProcess has three team fields the designer can set in the inspector: NarrationTeam, RespawnTeam and OverTelopTeam. All three default to eTEAMID.RED. Other parts of the client are moving to WEST_TEAM, EAST_TEAM and NULL_TEAM. RED is probably going away, so these initialisers have to follow or the file will stop compiling. To choose the replacement I look at how the render code treats the sides. SetBPTelopLabelColor gives EAST_TEAM m_RedLabelColor. The gate code gives EAST_TEAM the red gate material. So EAST_TEAM keeps the test telops looking the same as before, and I use it for all three fields.

These are only field initialisers, so they apply to newly added components or a Reset. Scenes and prefabs that already hold this component keep their serialized values. Unity stores those values as the enum's integer. If the renumbering changed the underlying numbers, saved instances could quietly show a different team, so I still need to check the enum values.

To verify, the project should build. A freshly added component should show East in all three fields. Playing the BP-over telop preview should then use the red label colour.